The lookup that finds sales lines, delivery-note lines and order lines linked to a given integration document matches too broadly. When searching for document type GT number 12, it also returns lines whose position reference is GT;123 (or GT;120 and so on), because the number in the position text is treated as a prefix. Integration then picks up lines from unrelated documents. The three queries should match a document number in the position field only as an exact value, whether it is the last item in the text or is followed by a further semicolon-separated item.

Today each of the three queries, over tbVendas_Linhas, tbVendas_Guias_Linhas and tbVendas_Encomendas_Linhas, filters tePosicao with LIKE '%'+@tipoDocIntegracao+';{nrDocIntegracao}%'. The trailing wildcard lets any characters follow the number. A tePosicao of 'GT;123' therefore matches a search for GT 12. The other two OR branches compare the type and number columns with equality, so they are not affected. Only the tePosicao clause needs to change.

The fix is to stop the number from being treated as a prefix. The value is semicolon-delimited, so I split the single LIKE into two alternatives. The first is '%'+type+';'+nr+';%', for when the number is followed by another segment. The second is '%'+type+';'+nr with no trailing wildcard, for when the number ends the string. I wrap the pair in parentheses. Without them, SQL's AND/OR precedence would still give the right result here, since everything is OR, but the grouping makes clear that both are one position condition. I considered parsing tePosicao with STRING_SPLIT or a similar function. Two LIKEs stay closer to the existing style and avoid depending on the server version. Appending ';' to both the column and the pattern would also work, but it makes the predicate harder to read.

Some edge cases remain. The leading '%' still allows text before the type code, so a type that ends with the same letters as another type could still collide, for example 'XGT;12'. That case is outside this task. The number is interpolated directly while the type stays a parameter, and I keep it that way for consistency with the surrounding code. The same pattern appears in all three methods, and they must change together.

For the test, the existing fixture inserts tbVendas_Linhas rows with 'GT;12', plus rows linked through teGuia_Tipo/inGuia_Numero. I add a row with tePosicao 'GT;123' (inCodigo 4). The test should assert that a search for GT 12 returns codes 1 and 2 but not 3 or 4. A row like 'GT;12;…' would usefully cover the middle-segment branch.